After a revive, monsters that had already reached their movement distance limit are put back at their start positions, but they then stay frozen. Revived monsters should move again from their start positions, the way they did the first time.

In MonsterMoveBase, CheckMove sets isLimit once the distance from initPos reaches the limit, and from then on all movement stops. Nothing ever clears the flag, and it is private. So when a revive resets positions, the monster keeps its stale isLimit and does not move. This happens for Monster_1, which sets transform.position back to InitPos, and for the copies that MonsterFat_1 resets through localPosition. The cleanest fix is to clear the flag at the point where each reset happens. To do that, isLimit has to be reachable from outside: subclasses need it, and so does MonsterFat_1, which is not a subclass. So I am changing it from private to internal instead of adding a reset method. I am also updating the doc comment to say the flag lasts until a revive clears it.

A test should make a fat copy and Monster_1_1 hit their limits before the revive. Monster_1_1 probably inherits the same limit logic, but that still needs a check. After the revive, the test should check that both move again: the first fat copy's localPosition should change, and the falling monster should travel past its old limit.